When a second user (eberger) logs in on the same phone after the first user has logged out, her calendar does not open cleanly: an alert message gets in the way, where it should simply show the Terminplaner with her employee's appointments. She needs to be able to use her calendar after a user switch without a warning, just as the first user can.

The login test already covers a failed password, the first user's session and logout, and then eberger's login. It checks that no "Meldung" appears anywhere from "> type 6 eberger" on, and that the folder page lists exactly two rows, her inbox and waste basket, none of Max Muster's. It stops at the folders, so her calendar after a user switch is never exercised. The alert probably comes from calendar or appointment state that is still tied to the previous user, or from a lookup for her employee that fails. I need to trace that in the calendar code before fixing it. The fix belongs there, not in the test.

For the test, I extend her script: after the folder page, go back, tap 14, and wait. Then I assert "==== Terminplaner ====" after the final wait. The existing check that no "Meldung" follows her login now covers the calendar too, so that is the "no alert" guarantee. The calendar will add its own "] Zeile: " rows, so the two-row count must only look at output before "> back". Otherwise its last "wait" would be the calendar's, so it would count the calendar's rows instead of the folder page's.